The in-game debug console shows nothing, even with the showconsole setting on. Messages written to it should appear at the top left, oldest first, stay for about 15 seconds after the newest one arrives, and fade out over the last second.

Right now both `Init` and `Draw` in the console class are empty. So the `consoleText` ring buffer probably holds null entries, `curLine` and `frame` are never reset, and nothing is ever drawn. `Update` probably counts `frame` down, and adding a line probably sets it, but that needs a look. My plan:
- `Init` creates a `StringBuilder` for each of the `LINES` slots and zeroes `curLine` and `frame`.
- `Draw` returns early when `frame` is at or below zero, or when `config.ConfigMgr.showConsole` is 0.

When it does draw, it walks the ring starting at `curLine + 1` and wraps modulo `LINES`. That way the oldest kept line comes first and the newest comes last. Empty or null slots are skipped, so they leave no gaps. A separate row counter stacks the visible lines 30 units apart from a 50,50 origin, all scaled by viewport height over 1080 so the console keeps its size across resolutions. Alpha is `frame` clamped to 1, which gives the one-second fade.

`Text.DrawText` now takes a trailing argument, so I pass 0, as the fps display does. A test should pin down four things: the oldest-first order after the buffer wraps, empty slots being skipped, nothing drawn when showconsole is 0, and alpha falling below 1 only in the final second.